Several ribbon commands do nothing today. The Set Baseline button and its gallery entry never open the baseline dialog, so users cannot save or overwrite a baseline. The Change Working Time button is also dead. Typing a duration in the grid with a full unit word such as "4 days" is rejected; only the short abbreviation works. The baseline dialog should open from the ribbon, copy the current schedule, and ask before it overwrites an existing baseline. Spelled-out units should be accepted as the duration box accepts them. The UI tests should cover baselines, spelled-out durations and inserting a milestone.

Right now the UI tests reach ribbon commands only through Press. That helper collects LockableButtonItem instances from every RibbonBar and custom dropdown and picks one by its ButtonTypeProperty. The baseline commands are plain designer items, buttonItemBaselineSet and buttonItemBaselineSetFromGallery. They probably carry no RibbonButtonItemType, so Press cannot find them. I want a second helper, PressNamed, that searches the ribbon bars' items for the single item with a given Name, raises its click and pumps messages the same way Press does. Using Single makes the test fail loudly if the name is wrong or appears twice.

The baseline items have no Click handler at all, which is why the button does nothing. I am adding one handler, buttonItemBaselineSet_Click, and attaching it to both the main item and the gallery item. It opens SetBaseline over mFile modally. The dialog already sets the baseline or interim plan on OK, so the main form does not need to copy any fields itself. Change Working Time has the same gap in its ribbon group. Its handler opens ChangeWorkingTime on the project calendar. That grid writes changes as they are made, so nothing has to be applied after the dialog closes.

Duration parsing compares the unit only against Abbreviation(type). That is why "4 d" works in the grid and "4 days" does not. I am extending Parse to also accept the localized labels the duration box offers. Rather than copying DurationValidator's label table, I will make labelKeys internal and reuse it. For each key I look up the kDate_ strings for styles 0 to 2, in singular and with an "s" suffix, and compare them lowercased. Elapsed units are the even enum values. They map to the type one below, and their label is prefixed with "e". When file or its Lang is null, the check simply fails, so behaviour stays as it is now: abbreviations only, with days as the default when no unit is given.

I am changing the existing grid test to type "4 days" and keeping the assertion that Design's duration is 4. That pins the label path through real typing. The new baseline test still calls plan.SetField(29, "4 d"), so the abbreviation path keeps coverage.

The baseline test clicks btnOk on the first SetBaseline dialog, then asserts that Plan's BaselineStart and BaselineFinish dates match its Start and Finish. Next it lengthens Plan and opens the dialog again. Inside that dialog it registers a handler for OverwriteBaseline that records it was asked and clicks noButton, and then it clicks btnOk. The dialog probably stays open after the user declines, so the test closes it with btnNo. The test then asserts that the prompt appeared and that BaselineFinish no longer equals the new Finish. Together these pin both the copy and the refusal to overwrite silently.

For the task tab test, I focus Build, press InsertMilestone, and check that a task named "<New Milestone Task>" exists with Milestone set and a duration of 0. The rename reflects this extra step. The fill-down steps that follow find Build by name, so the inserted row probably does not disturb them, but I should confirm the undo and redo assertions still line up.